When the todo list is asked to unfold, it can vanish instead of sliding in. On the first frame of an unfold the show progress can be zero, and the list is dropped right away. Unfolding should always animate in; only folding should remove the list.

Right now, any frame where `progress` equals 0 calls `onlyTodo.RemoveShowTodo()`, whatever the style. For the Unfolded style, `progress` comes from `Ease.BackOut` applied to `Calculator.ClampTime(Game.NowUnscaled - showing.Value.Time, USING_SHOW_TIME)`. On the frame the request starts, that elapsed time is probably zero, so `progress` is 0 and the component is removed before the list ever slides in. The existing comment even admits that the first Unfolded frame gets caught this way.

The fix is to remove the component only when `progress` is 0 and `showing.Value.Style` is `ShowTodoComponent.FoldStyle.Folded`. That zero is the real end of a fold. I prefer this to a tolerance or a first-frame skip because it ties removal to what the request means, not to timing. I also reword the comment to match. A test should pin two things. An Unfolded request at elapsed time zero keeps the component and later reaches full progress. A Folded request still removes the component once its progress hits zero.